In the shortage message built by CafeEndpoints, the local variables holding the product names and stock item names are called products2 and stocks. These names say little about what they hold. Rename them so the intent is clear, and keep the message text and behavior exactly the same.

This method builds the "Sipariş gönderilmedi" message. It collects the distinct names of ordered products whose recipe lines hit a short stock item, plus the names of those short items. Both lists are sorted with the current culture so the message is stable between calls. Today the two sequences are called products2 and stocks. The "2" suffix hints at a clash with some earlier variable, and "stocks" is vague next to the stock dictionary it indexes. I'll rename them shortProductNames and shortStockNames. That matches how other handlers are being tidied, for example uretimMaliyeti becoming lineResponses and adisyon becoming checkPrinter.

This is a pure rename. The queries, the filter on shortIds and quantities, Distinct, the culture-aware ordering and the Turkish text all stay the same. Both interpolations need updating so nothing refers to the old names. Any existing test that asserts the exact message string should still pass unchanged. If no such test exists, adding one that pins the product list and the bracketed stock list would guard the ordering.